The ranking list screen no longer fits the current icon components: the event buff icons and the perfect-clear bonus item icons are set up with fewer arguments than those components' setup methods probably now expect. The screen should build and behave as before, with event icons shown for display only and bonus rank icons appearing as plain, non-interactive item icons.

Right now the event buff loop calls SetupIcon with just the buff entry and false, then disables bCollider so the icon takes no taps. The clear-bonus section calls itemIconScript.Init with only the item ID read from the perfectclearbonus row's clearbonus_rank columns, in both the if and else branches. The icon component signatures have probably grown extra parameters, or lost their defaults, so these calls no longer line up. I still need to check both declarations to confirm what each extra slot means.

I'd rather pass the values explicitly at each call site than restore defaults in the icon classes, because other screens may rely on the current signatures and an explicit call makes the intended behavior clear here. For SetupIcon the third argument can be null: these icons are display-only and their collider is switched off, so no handler or target is needed. For Init I pass false, false and 0, which I expect match what a plain item icon got before. I must verify that against the Init declaration, since wrong flags could change how the icon looks. Both branches of the bonus code must get the same arguments. A check should confirm the bonus rank icons look the same as before and the event icons stay untappable.